The weather gadget's parsing and lookup code is hard to read because its local names, and in places its public names, don't say what they hold. In Weather.Parse the result object is called "days" even though it is one day's weather. The day and night fragments are called "weatherdayTemps", "weatherdayTemp" and "weatherdayNights". Nearby, province codes are spelled "ProviceCode" and a helper is called "ParaseLifeTips". I want the names cleaned up so the code reads plainly and is easier to maintain, with no change at all to what gets parsed, returned or rejected.

Weather.Parse builds one Weather object from an HTML fragment. It reads the date from the "name" div and turns "<br>" into spaces before trimming. It then takes only the first "ui_top" match for the day values and the first "ui_bottom" match for the night values. A missing date, either section, either description or either temperature makes it return null. A missing wind value becomes an empty string. Icons are picked last, through GetImage with true for day and false for night. The logic is fine. The names are the problem: the single result is called "days", and the fragments are called "weatherdayTemps", "weatherdayTemp" and "weatherdayNights". The last two names suggest a temperature string, or several nights, when they actually hold the first top or bottom block.

I'm going to do a pure rename rather than also refactor the repeated "parse, null-check, trim" blocks into a helper. A helper is tempting because the same shape repeats for six fields. But some fields return null when missing and others default to an empty string, and mixing a structural change into a rename would make the rename harder to check. So "days" becomes "weather", the top sections become "weatherDays" and "weatherDay", and the first bottom section becomes "weatherNight" next to the existing "weatherNights". The order of checks, the early returns, the "<br>" handling and the point at which GetImage runs all stay exactly as they are. That order matters because of the comment saying no bitmap loads for a null result.

The caller has the same problem. In the method that fetches a single day, "strtody" holds the city_body block and "today" holds every weather_div block. I'll rename them "cityBody" and "days" in both the single-day method and the multi-day loop. The fallback from the first block to the second when the first returns null stays, and so does dropping unparsed days from the list. Indexing behaviour also stays: taking element zero of the city_body matches, and element one on fallback, still throws if those blocks are absent. The IP-city split result goes from "arryresu" to "parts", and it still returns the third piece.

The wider renames are the misspellings. "ProviceCode" appears on both Province and City. It is assigned while reading the province and city lists, compared in GetCityByProvinceCode and GetProvinceByProvinceCode, and read when the province combo box is filled. All of those uses move to "ProvinceCode". The parameters become "provinceCode", which also fixes the capitalised "ProvinceCode" parameter that would otherwise shadow-read oddly against the new property name. "ParaseLifeTips" becomes "ParseLifeTips" at its definition and its three call sites. Because properties are public, I still need to search the rest of the project for any remaining "ProviceCode" reference, including data binding by string name, which the compiler won't catch.

For edge cases, nothing new arises, since behaviour is meant to be identical. The risk is a typo during renaming that flips which fragment feeds which field, for example reading night temperature from the day block. I'll check each day field reads from weatherDay and each night field from weatherNight.

A test should feed Parse a fragment with a date containing "<br>", one top and one bottom section, and assert every field, including the trimmed values and the empty wind default. It should also feed fragments missing the date, a section, a description or a temperature and assert null. For cities, looking up a known province code should return that province's name and its cities.